In the add-power menu, confirming a stamina purchase goes ahead even when the player has fewer gems than the price. This can drive the gem count below zero. The purchase should instead show the not-enough-gems tip and change nothing. The confirm should also act on the purchase kind the menu was opened for.

SureToBuyBtnPress reads the bag's gemStone count and subtracts needGemNumToBuyPower without comparing the two first. It then adds toAddPowerNum to the current power. A player short of gems therefore still gets the stamina and ends up with a negative or clamped gem count. I'll put a guard at the top. If the bag's gem count is less than needGemNumToBuyPower, it opens lessMoneyTipMenuObj and returns before anything is written. When the count equals the price, the purchase still goes through and leaves zero gems.

Separately, the routine that sets up the menu takes theBuyPowerState but never stores it in toBuyPowerState. The confirm path probably branches on that field, so it could act on a stale purchase kind. I'll assign it there, before the powerRecover branch. A test should cover three cases: a short balance shows the tip and leaves gems and power unchanged, an exact balance succeeds, and the stored state matches what the menu was opened with.